The premium-currency popup still reaches the player, product and popup managers through the old singleton-instance access. It also opens the shop as a popup. The rest of the UI now opens the shop as a screen and calls those managers statically. The popup should follow suit: its shop button should open the shop screen, and its level and product lookups should use the static managers. Its behaviour should otherwise stay the same.

Right now PopupCurrencyPremium reaches its collaborators through MonoBehaviourSingleton<T>.Instance. The shop button dismisses the popup and then shows PopupShop through the PopupManager instance. The starter-pack and Tapjoy checks read the player's level from the Player instance. fetch_products reads ProductsIAPCurrencyPremium from the ProductManager instance. Other code has moved on. ScreenMenu opens the shop with ScreenManager.show<ScreenShop>, and ToastOfferWall reads PlayerManager.Level and calls ProductManager statically. This popup is behind on both counts and will probably break once the singleton-instance path or PopupShop goes away.

I'll swap each call for its static counterpart and leave the logic alone. The shop click still calls dismiss() first, then shows ScreenShop with the same UIShowSource.PopupCurrencyPremiumButtonShop, so analytics attribution doesn't change. The gating conditions stay exactly as they are. The starter pack needs StarterPack.IsAvailable and a level of at least STARTER_POPUP_CURRENCY_PREMIUM_RPI. Tapjoy needs a level of at least TAPJOY_REQUIRED_PROGRESSION_INDEX and no active starter pack, so the two offers can never show together. One thing I still need to check is that PlayerManager.Level means the same as the old Player.Level, since both thresholds depend on it. A test should pin the boundary at the exact threshold level, confirm Tapjoy hides whenever the starter pack shows, and confirm the shop button opens ScreenShop with the correct source.